In the Jormungandr seated-rider test, the periodic check that the player stays seated can report misleading values when it fails. The message should show the exact emote, seat and aggro states that caused the failure, so intermittent failures can be diagnosed.

Inside the loop, after each Host.Wait(10f), the assertion evaluates p.InEmote(), boss.RiderDebug.HasFixedHeadSeat(p) and boss.Aggro once for the condition. The message string is built by calling them all again. These are live game states and can change between the two reads, probably because the game keeps ticking or the getters have side effects. A failure can then print emote=True seat=True aggro=False, which contradicts the failed check. Also, because of short-circuiting, the condition may not read every value, while the message always reads all three.

I plan to read each value once into locals (emote, seat, aggro) and use those locals for both the condition and the message. The condition stays the same: emote && seat && !aggro, and the "seated after N s" text is unchanged. Only the reported values become consistent with the check that actually failed. No other code needs to change. The later loop that waits for Jormungandr_Schuppe in the inventory is left as it is.